The two-level button list can be used without a scroll slider, but in that case clicking a first-level or second-level button is broken. The click handling assumes a slider is always present, so without one the list cannot be used at all. Buttons should work normally when there is no slider. When a slider is present, a drag used for scrolling should still not count as a button press.

Both button checks in DrawTwoLevelBtnList join the result of MyGUI.Button with sliderControl.IsClick. The aim is that a drag used for scrolling does not fire a button. When sliderControl is null, a click that MyGUI.Button reports evaluates that second operand and dereferences null. That probably throws every time a button is pressed. So neither iWantoSelectFirstBtnID nor iWantoSelectSecondBtnID ever gets set, and GUIEvent(2) never runs for second-level buttons. I want to treat a missing slider as "every click is a real click".

The smallest fix is a null guard in each condition: sliderControl == null || sliderControl.IsClick. I could instead create a default slider wherever the list is built. That would hide the fact that the list supports a no-slider mode, so guarding at the point of use is simpler. Both the first-level and second-level conditions need the guard, and the comment above the first one should say the IsClick rule applies only when a slider exists.

The sliderX and sliderY offsets are plain values used in the rects, so they seem unaffected. Still, I should check whether sliderControl is dereferenced anywhere else in this class without a guard.

A test should pin down three cases. With a null slider, clicking a first-level button selects it and clicking a second-level button fires GUIEvent(2). With a slider whose IsClick is false, clicks are still ignored.